When the expense request form in edit mode is activated again while the background load is still running, it can crash because the worker is already busy. The load also reads the request code from a UI control on a background thread. Reactivating the form during a load should be harmless.

In frmCadSolicitacaoDespesa_Activated, whenever Estado is Modo.ALTERAR, I call bgwActivate.RunWorkerAsync() unconditionally. Activated fires every time the form gets focus, so switching windows quickly during a slow ConsultarCompleto call starts the worker while it is already running, and a BackgroundWorker throws in that case. Separately, the DoWork handler reads mskSolicitacao.Text directly to fill param["cd_solicitacao"], which touches a WinForms control from a worker thread.

I guard the call with !bgwActivate.IsBusy rather than cancelling and restarting, because the running load fetches the same data and cancellation would need extra plumbing in DoWork. I pass mskSolicitacao.Text as the worker argument, captured on the UI thread, and read it back through e.Argument cast to string. One edge case: if the code changes mid-load, the new activation is skipped until the next one. A test should activate the form twice during a slow load and expect no exception and a single query run with the captured code.